Two administrator UI tests are unreliable and hard to follow. The infrastructure-object test mixes two stories: assigning a printer to an object and removing it again, then renaming one saved object and removing another. The printer part reaches into a private list of the printer table control and needs a print server created and cleaned up. Both this test and the print server test also select tree nodes right after actions that rebuild the trees. The infrastructure test should cover only renaming and removal, and both tests should act on a tree only once it is rebuilt.

Right now InfrastructureObjectIsEditedAndRemoved saves a building kind, then a printer through SavePrinter, which also hands back a Printserver. It creates two objects through the admin infrastructure tree. It assigns the printer to the first object with AssignPrinters. It selects the other object and then the first, to get the printer list to show. It reads the private "listView" field of ASViewPrinterTable by reflection, selects the printer's item, and clicks InfrastructureObjectRemovePrinter. It checks that PrinterIDs is empty and that the printer's InfrastructureParent is cleared. Only after that does it save, rename one object, remove the other, and at the end delete the print server recursively. The summary promises three things in one test, and any failure in the printer part hides whether renaming and removal work.

The printer part is the fragile piece. It depends on a private field name in a control. It depends on the printer list being filled from the current selection, which is why the test selects two nodes in a row. It also leaves a print server behind if any earlier assertion fails, because the cleanup is the last statement. I am dropping that whole section, with SavePrinter, the server out-parameter and the DeletePrintserverRecursive call, and making the test do what its name says: of two saved objects, one is renamed and the other removed. I could fix the reflection access instead, but that keeps two concerns tangled and still needs the server cleanup to run on failure. Whether assigning and removing printers on infrastructure objects is covered somewhere else still needs a look. If it is not, it deserves its own test rather than a comeback here.

The second cause is timing. Creating an object with InfrastructureObjectNew rebuilds the tree, and the loop then selects "RTµ0" again for the second object without waiting. The printer section happened to call WaitForTrees before its selections, so once it is gone nothing waits. I am putting WaitForTrees at the top of each pass of the loop. That covers the first pass after SaveBuildingKind as well as the second pass after the first creation. The later part of the test already waits after SaveData_Click and after the edit, so it can stay as it is. I am adding a short comment where the rename is checked, noting that the tree is built again from the edited object. That is the reason the identifier lookup by the new name has to give back the same building.

PrintserverIsEditedReadAndRemoved has the same gap. After PrinterDelete it selects the server node to edit it, and after PrintserverEdit it selects the node again to delete it, both without waiting. Each of those actions probably refreshes the print server view, so I am adding WaitForTrees before both selections. I am also making its summary more exact: the printer that the read did not find is kept when the read asks, and is removed afterwards.

Edge cases are mostly about ordering. Waiting before the first selection should cost nothing when the tree is already built. The loaded helper still uses Single on ItemName, so the two names must stay distinct, as _Name and "B" + _Name are. The removed object must still be found after save and rename, which the later steps already rely on.

What the tests should pin down stays the same for the remaining steps. After renaming, the data access layer returns "R" + _Name for the same identifier. The removed object comes back as null. In the print server test, the description reads "edited" and the missing printer is gone from GetPrinters.